Parts of the site page code have misleading names. A small helper that sets a control's accessible name carries the name of the framework's automation class, so it reads like that class. In the layout wireframes, a variable called `soft` holds the brand brush while the soft brand brush sits in `tint`. The language dropdown casts its list to a tuple type with one-letter element names. The page should read truthfully so future edits don't misfire. Nothing visible should change: screen readers get the same names, the wireframes draw the same, and the selected language is the same.

The page has a static helper named `AutomationProperties(UIElement, string)`. It only calls `Microsoft.UI.Xaml.Automation.AutomationProperties.SetName`. Because it shares a name with the framework class, its own body has to spell out the fully qualified class name. Every call site, such as the open and copy buttons, the build button, and the layout and template picker buttons, reads as if it uses the framework type directly. I'll rename it `SetAccessibleName`, which says what it does. I'll keep it a thin static wrapper and won't inline `SetName` at each site, because the short call keeps those button-building blocks compact. All five call sites move to the new name. The body stays the same, so each button keeps exactly the accessible text it gets today, from `Loc.T("site.open")`, `Loc.T("site.copy")`, `Loc.T("site.build")` or the card's `name`.

In `Wireframe`, the locals are `ink` for Ink3Brush, `soft` for BrandBrush, `tint` for BrandSoftBrush and `hair` for HairlineBrush. `soft` is the wrong word, since the soft brush is `tint`. Anyone adjusting the thumbnails could easily grab the wrong one. Renaming it to `brand` fixes that. I'll update each use: the hero accent line, the quick layout's square head and first chip, and the classic layout's centred button bar. The brushes themselves don't change, so the thumbnails look the same.

The language dropdown computes its index by casting `SiteLanguages()` to `IReadOnlyList<(string C, string N)>` and matching on `x.C`. The cast exists only to give the tuple elements names. I'd rather call `ToList().FindIndex` on the result directly and match on a `Code` element. For that, `SiteLanguages()` has to expose its tuple with a `Code` element name, so I need to check its declaration and name the element there if it doesn't already. The fallback must keep working. When `current` matches no listed code, `FindIndex` returns -1 and `Math.Max(0, …)` turns it into index 0. The comment above it explains this, and it stays true.

In the logo save path, when `field is "logo"` and the site isn't `Built`, the code reads `/site` into a temporary `st` and then assigns it to `_status`. Assigning the awaited `Api.Raw` result straight to `_status` before `Render()` does the same thing with one line less. The `else` branch stays as it is.

This belongs to a wider naming sweep. The resource spec's `Paged` and `Filters` tuples get element names matching what they hold, and the resource page reads `filters[0].Value` instead of `Item1`. The shell's separator flag becomes `separated` instead of `first`. The settings page's editor lookup becomes `Edited`, and its comments drop stale references. I only need to make sure nothing else in the project calls the old `AutomationProperties` helper. It is `static` inside the page class, so any other callers would probably be in this same class. A build will catch any I miss.

All of this is meant to leave behaviour unchanged, so the tests should pin that down. The open, copy and build buttons and the layout and template cards should still report the same automation names. The language picker should select index 0 for an unknown or empty status language and the matching index for a known code. After a logo upload before the first build, the checklist should re-render from a fresh `/site` status.